The admin pages' shared layout reads its session values under names that the admin login no longer stores. After a successful sign-in, the admin pages can therefore fail on first load. The signed-in name is not shown. The saved language preference is neither found nor stored under a consistent key. Logout and error handling also send people to pages under an old folder that no longer fits the admin area. The layout should read the same session entries the admin login writes, and send users to the current admin login and error pages, so the admin area works again end to end.

On every request, Page_Load shows the signed-in name from Session["Admin_UserPrincipal"]. When tracing is on, it also logs Session["UserUpn"], a different key, so that call can throw even when the guarded key is present. On first load it casts Session["UserManagementHandle"] to IUserManagement and calls GetGeneralSettingsXML with Session["ConnectionString"]. It then casts Session["LicenceStatus"] and Session["ExpiredLicenses"] to build the status messages. The language code reads the same handle and connection value. It looks up the stored preference with Session["UserCulture"], and the save path writes it with Session["UserLogin"] and the password from Session["MsLdapPassword"]. Logout clears the session and redirects to "../Display/login.aspx". A failure reading the web settings redirects to "../Display/Error.aspx".

The root problem is that these key names no longer match what the admin login puts into the session. Because the comments already note that the casts and ToString calls throw when keys are missing, a mismatch here brings down the whole layout, not just one label. The language preference shows a second issue: the lookup key (UserCulture) and the save key (UserLogin) differ. A stored choice would probably never be found again even when both values exist.

I want one consistent set of names across the layout. The signed-in identity becomes serviceAccountName everywhere. That covers the label, the trace line, the language-preference lookup, the save key and the last argument to SaveGeneralSettingsXml. The handle becomes userManagementInterface, and the scope passed to GetGeneralSettingsXML and SaveGeneralSettingsXml becomes userScopeDN. The status code becomes LicenseStatusCode, the per-feature dictionary becomes licenseStatusInSession, and the SecureString becomes servicePassword. I considered keeping the old names and having the login write both sets, but that keeps two sources of truth and leaves the lookup/save mismatch in place. Reading the one key the login writes is simpler. For the redirects, I switch to app-relative paths, "~/Admin/Login.aspx" and "~/Error.aspx". That way they resolve the same no matter which folder the content page sits in.

There are some edge cases. DomainUserName and ServerName keep their names. I still need to check that the login writes them under exactly those names, since the save call does ToString on DomainUserName without a null check. The early return in the language loader still guards only the handle. If userScopeDN is absent while the handle exists, the ToString call would throw, so the login needs to set them together. I should also check what GetPasswordStringFromSecureString does with a null servicePassword. The licence-related values are only renamed. The logic that reads them stays untouched.

Beyond this file, the login page and anything else that reads or writes these session entries have to use the same names. That probably includes other admin pages or base classes. I need to search the project for the old key strings so that no page is left reading a name nobody sets. I also need to confirm that Admin/Login.aspx and Error.aspx exist at the application root paths I am pointing to.

A test should start with a session populated the way the admin login populates it. It should then check that the page renders, that the label shows the account name, and that a language chosen and saved is selected again on the next load under the lowercased account name. It should also check that logout lands on ~/Admin/Login.aspx, and that a failure loading the web settings lands on ~/Error.aspx.